The gameplay options panel's pad navigation list mishandles two of its nine rows. The pad sensitivity and reset entries are handed their GameObjects, while the other seven get the controls themselves. Every row should be handed its control, so the list builds and gamepad navigation reaches both.

The presenter builds a list of LayoutSelectableBase entries, one per option row. Each entry's Selectable member is typed as Component. Seven entries pass a control from _view directly. PadSensitivityButton and ResetButton instead pass .gameObject. A GameObject is not a Component, so those two assignments do not fit the member's type. The wrapper's own comment says every caller hands a button.

I could widen Selectable to accept a GameObject or a plain object. I would rather not, because the navigation probably consumes (Component, Selectable) pairs through GridLayoutGamePadNav.SelectablesTopToBottom, and the other entries already match. So I drop .gameObject from both entries and leave the order and the null LeftSelectable values as they are. I still need to confirm that both view fields are component types, probably buttons. A test should check that the list builds with nine entries and that pad sensitivity is second and reset is last in navigation order.